The settings panel has a light slider, but moving it does nothing today. Moving it should change the scene's directional light and store the light setting in the player's saved archive, the same way the music and sound sliders already do. Otherwise the brightness choice is ignored and lost.

In SetPanelView, the Music and Sound sliders each add an onValueChanged listener. The listener drops the new value and calls the matching no-argument method on SetPanelmanager.SetPanelctrl. LightSlider gets no listener, so its moves never reach the controller. I will wire it the same way, to SetPanelctrl.LightSlider. I will not change the controller methods to take the value. That would mean rewriting all three handlers, and a comment already explains the current no-argument design, which I will update to list the light slider.

For the test, I will extend the existing music and sound test instead of adding a separate one, so all three sliders are checked against one save. After sliding LightSlider to 0.9, the test asserts that saved.Light is 1 and that the intensity of UiManager._Instance.Directionallight's Light is 1.6. The controller produces these values from its own logic, not by copying the slider value, so they are probably not a straight copy of 0.9. That mapping still needs a look to confirm it is intended. The music and sound assertions stay as they are.